The CompanyConfiguration data entity does not build. Its constructor, and probably its property setters, call creation and change hooks and use a shared empty property-changing event object that the class never declares. It needs to compile again, keeping those hooks available for extension.

Today the CompanyConfiguration constructor calls OnCreated(), but nothing in the class declares it. The property setters for CompanyId, ConfigKey, ConfigValue, CreatedBy and LastModifiedBy probably call the matching OnXChanging and OnXChanged hooks, and SendPropertyChanging probably uses a static empty PropertyChangingEventArgs. Those members are missing too, so the class fails to compile. I could delete the calls instead, but I would rather declare them as partial methods. That keeps the usual LINQ-to-SQL entity pattern. When no partial part implements a hook, the compiler drops the call. Another part of the class can still hook in.

The Changing signatures must match each backing field's type exactly. CompanyId and CreatedBy take Guid, ConfigKey and ConfigValue take string, and LastModifiedBy takes Nullable<Guid>. Any existing partial implementation elsewhere needs a look to confirm it matches. I also need to check that System and System.ComponentModel are imported, so String.Empty and PropertyChangingEventArgs resolve. A test should build the entity and set each property. It should check that PropertyChanging fires with an empty property name and that PropertyChanged fires after the value changes.